NetworkSystem calls across the client pick the target server connection with bare integers. This file uses 1 for the login server and 2 for the game server, and other code uses 4 for the match server. A reader cannot tell which server a call means without knowing the mapping, and a wrong digit routes traffic silently to another server. Every call site should name the server it means.

In this handler file, three calls pass server ids as literals. After enter-game succeeds, DisconnectServer(1) drops the login connection. The response begin/end handlers call BeginResponse(2, …) and EndResponse(2, …) for the game server. Elsewhere in the project, SendMsg, SendRequest and DisconnectServer calls use 2 and 4 the same way. Each number is meaningful only through an unstated convention. One nearby comment already calls 4 a "message type", which shows how easily the meaning gets lost.

I will replace each literal with the named ids on NetworkDefine: LOGIN_SERVER, GAME_SERVER and MATCH_SERVER. I will do this across all call sites at once so the convention lives in one place. I prefer this to adding per-server wrapper methods on NetworkSystem, because that would widen its API just to encode one argument. Before switching any call, I have to check that each constant's value matches the literal it replaces: 1, 2 and 4. Otherwise the change alters routing. The idServer parameter the handlers receive stays unused. Behaviour should be identical, so a test only needs to pin down that these calls still reach the same server ids as before.